Every AIS test repeats the same setup and teardown. Each one creates a feed, turns AIS on through the main menu, accepts the connection, and wraps its body in try/finally so that AIS is turned off again. The weak spot is turning AIS on and accepting the connection, which happen before the try. If the app never connects, AIS stays on and the leftover service disturbs the tests that run after it. I want AIS to be turned off reliably whenever a test turned it on, and the individual tests to contain only what they actually check.

Right now `StartAis` takes a `Feed` and sets the host, port and `storeInDb` preferences. It presses `tbtnAIS` and returns `feed.Accept()`. `StopAis` presses `tbtnAIS` again and asserts that `Device.Service<AisService>()` is null. Each of the five tests declares `using var feed`, then `using TcpClient client = StartAis(feed)`, then a try whose finally calls `StopAis`. That is about nine lines of ceremony per test around a few lines of real assertions.

The bigger problem is ordering. The menu press that starts AIS happens inside `StartAis`, and so does the `Accept`, and both run before the try begins. If the service never connects, or connects to the wrong port, `Accept` fails. The finally is never reached, so AIS stays switched on for the next test. The next test then opens the main menu and presses `tbtnAIS` again, which turns AIS off instead of on, and the failure cascades into unrelated tests. The pairing of on and off is also left to each test author, who can forget it.

The fix I want is to make starting and stopping inseparable. A helper, `WithAis`, owns the feed, turns AIS on, and then accepts and runs the test body inside a try whose finally presses `tbtnAIS` and checks that the service is gone. The test body arrives as an `Action<Feed, TcpClient>`. I considered an `IDisposable` guard returned from the start call, so tests could keep writing `using var ais = ...`. But the guard has the same weakness: anything thrown between pressing the menu and handing back the guard escapes cleanup, unless the start method catches it itself. The callback version puts the `Accept` inside the protected region with no extra work, and it reads cleanly at the call site. Tests still get the feed because `AFeedThatFallsSilentIsConnectedAgain` needs it to accept a second connection, and `storeInDb` stays an optional parameter for `StoredInTheDatabaseTheTargetsAreInAisDb`.

One behavioural detail changes. Today the client and feed are disposed after `StopAis` runs, because the `using` scopes enclose the try. With the client's `using` inside the try, the client is closed first and then AIS is turned off. The feed still lives until the method returns. So between closing the client and pressing the menu, the service may notice the disconnect and try to reconnect to a listener that is still open. I expect the menu press to shut that down, and the null assertion on the service will show whether it does. It is worth watching if the teardown turns flaky. An assertion failure inside the finally can hide the test body's own exception, just as it could before, so nothing is lost there.

The tests themselves barely change. Each body moves into a lambda unchanged, the local `using` declarations and the try/finally go away, and the storing test passes `storeInDb: true` as the second argument. Lambdas can declare locals such as `db` and the `before`/`after` screens as the bodies do now. `StartAis` and `StopAis` have no other callers that I need to keep, though I should probably search the test project to confirm that nothing else uses them.

The existing assertions already pin down the behaviour: decoding and range filtering, dialog recreation, database storage, the 500-target cap, and reconnection after silence. The teardown assertion, that no `AisService` remains after the menu press, now runs on every path, including the one where the connection never arrives. That path is the case this change is meant to cover.